The tax settings screen currently opens as an empty window with only a translated title. It shows and edits nothing. It should let users view and edit the property's tax lines (description, VAT percent, tax, included-in-price flag), because the last line's VAT percent is the VAT that applies.

Today TaxSettings derives from a plain Form. It keeps the CSettings, sets Name and a translated Text, and builds no content, so the caller opens a blank window. The other setup screens (agents, price levels, rooms, room types and so on) are moving onto a shared table-grid form from EZMiscForms. That form takes the token, the mdb, the item id, a title, the table name, the key column, the edited columns and the required columns. I'll use the same base here rather than hand-build a grid, so every settings screen behaves alike.

The table is TaxSettings with key iLineId. The columns are sDesc, cVatPercent, cTax and bIncInPrice, and cVatPercent is required, since the VAT is read from the last line's cVatPercent. The title is still translated from "TaxSettings" in the token's language, and Name stays "TaxSettings". The stored _Settings field isn't needed any more. A test should open the form and check that it loads the property's TaxSettings rows and refuses a line without cVatPercent. Whether other readers expect a particular line order still needs a look.